Several internal helpers in Module1 still carry short, meaningless names such as tq, om, pi, nq, oy, ua, qu, sq, ss, sp, sw, wr and wq. These are the per-service storage constructors, the folder-items query, the shared-string buffer helpers and the std::string tidy and assign routines. Doc comments, call sites and tests have to refer to them by those names, so anyone reading or testing the storage code cannot tell what a call does without jumping to its body. The helpers should get names that say what they do, and every comment, call site and test should use those names. Behaviour must not change.

The per-service constructors work today, but their names say nothing. tq builds a NxCloud.Dropbox.Dropbox connector, stores it in the typed slot at offset 68 and hands off to StorageConstruct. om, pi, nq, oy and ua do the same for GoogleDrive, SkyDrive, BoxDrive, HiDrive and WebDav, and ua also passes the tagNX_CLOUDSTORAGE value into the WebDav connector. qu reads the connector from the storage slot at offset 60, calls GetFolderItems and returns 1 or 0. sq and ss both call SimpleStringPreallocate. sp gets a buffer of nLength and releases it at that length. sw releases the buffer. wr tidies a std::string back to short form, and wq assigns count characters and calls wr when count exceeds the capacity at offset 20.

The code is sound. The problem is that the names make every caller and comment unreadable. The StorageConstruct summary has to list "tq, om, pi, nq, oy and ua", and the StorageCheckFolder comment has to say "Asks qu". So I am renaming the helpers after what they do: DropboxConstruct, GoogleDriveConstruct, SkyDriveConstruct, BoxDriveConstruct, HiDriveConstruct, WebDavConstruct, StorageGetFolderItems, StringFork, StringReallocate, StringGetBufferSetLength, StringReleaseBuffer, StdStringTidy and StdStringAssign. The Storage and String prefixes match neighbours like StorageConstruct, StorageCheckFolder, StringPrepareWrite and StringBufferConstruct.

I also considered folding sq and ss into one function, since their bodies are identical. I am keeping them separate. The prepare-write path calls the first when the buffer is shared, meaning a reference count above 1, and the second to grow an unshared buffer, and separate names keep that intent visible. The doc comment already says the native Preallocate covers both cases, so I only swap the names in it. Each signature, body and offset stays the same; only identifiers change. Once the list of constructors in the StorageConstruct summary becomes a list of long names it would read badly, so I will say "the per-service constructors below" there instead.

Outside this file, several things need updating. StorageCheckFolder calls qu. The string prepare-write routine calls sq and ss, and its comment mentions sq. StringBufferConstruct calls sp and StringBufferDestruct calls sw, and their summaries name both. The Dropbox construction site calls tq and has a comment about it. Inside this file, wq's call to wr becomes StdStringTidy. I will search the project for any other callers of these short names, especially the other constructors and wq, because a missed reference will fail the build rather than fail quietly. The comment at the Dropbox site is probably mirrored at the other service sites and needs checking too.

There are no runtime edge cases because the logic does not change. The one trap is a name collision: a new name that already exists in the partial class would create an overload clash or an ambiguous call. StringReleaseBuffer sits next to SimpleStringReleaseBuffer and StringFork next to SimpleStringPreallocate, so I will check none of the new names is already taken in Module1.

The existing test in StorageTests calls Module1.qu and asserts a return of 1 plus the expected ServiceFolders entry. It should call StorageGetFolderItems and keep the same assertions, which pins down that the rename leaves behaviour intact. If tests reach the constructors or the string helpers directly, they need the same update. A clean build plus the unchanged assertions passing is the real check.